The test host always starts its run on the default difficulty with an empty loadout. So tests can't set up a Monsoon run, or start one wearing a chosen skin or skill variant, the way a real lobby would. Runs started by the host should honor the difficulty and loadout the lobby picked, with Rainstorm as the default.

Right now StartRun calls RoR2.Run.Start with only Survivor(), so every run gets whatever difficulty and loadout that overload uses. To fake a Monsoon win, tests have to poke Run.instance.selectedDifficulty after the run has started. There is no way for a skin such as Naruto's Outfit to carry into a fresh run. The lobby-side commands that set the difficulty and the loadout need StartRun to pass both values through. Otherwise "loadout skin 1" followed by "new_run" would still spawn the default model.

I give StartRun a DifficultyIndex parameter that defaults to Normal, so existing callers keep getting Rainstorm. I pass the shared Host.loadout rather than adding a second parameter, because the lobby's picks persist between runs the way a real profile's do. Run.Start probably needs an overload that accepts both the difficulty and the loadout, and that still needs checking. Tests should pin two things: a run started on Monsoon reports Hard difficulty, and a skin picked before new_run is the outfit worn in the next run.